The disc tools dialog wires the tool task's progress, completion, cancellation and error events to anonymous delegates inside the setup code. Because of this, the handlers cannot be found by name, cannot be stepped into or referenced on their own, and cannot be detached later. The same pattern is being removed from the burn control as well. The wanted result is named handlers for each event. Behaviour must stay the same: progress updates the bar, and each outcome finishes the dialog with the same result as before.

Right now, after creating `_ToolTask` from the engine and assigning its drive, the setup code attaches four inline anonymous delegates. OnProgress writes `progress.Percent` into `_Progress.Value`. OnComplete calls `Finish(DiscToolsDlgResult.Success)`. OnCancelled calls `Finish(DiscToolsDlgResult.UserCancelled)`. OnError maps `ProjectResultType.kErrIncompatibleMedia` to `IncompatibleMedia` and sends every other error to `GenericError`. Since the delegates are anonymous, nothing can unsubscribe them, and they show up as compiler-generated names in stack traces and tooling. I'm using the same style the burn control is moving to, where the Loaded anonymous delegate becomes a named method.

I'll move each body into its own private instance method and subscribe with explicit delegate constructions: `ProgressEventHandler`, `TaskEventHandler` for complete and cancelled, and `TaskErrorEventHandler` for error. I'm choosing explicit construction over method-group conversion to match how `_EnginePx.OnNewMedia` is wired elsewhere. The parameterless `delegate { }` form accepted any signature, so the complete and cancelled handlers must now match `TaskEventHandler` exactly. I'm assuming that type takes no arguments, and that needs checking. The bodies stay the same, including the error ternary.

A test should check that each event produces the same result as before. Progress should update the bar value, completion should give Success, cancellation UserCancelled, incompatible media IncompatibleMedia, and any other error GenericError.